The customer, cart and product API calls in this file no longer build against the current request helper. They pass the authorization scheme through a named argument that the helper's Get, Delete and cart-edit methods no longer accept. The cart-edit call also passes an array-parsing option that is no longer there. I need these calls to compile again and to send the same headers as before: plain Bearer for the account check, and the bank Bearer token for profile, products and cart. Until then the bank screens cannot be built.

Each call here names the auth argument `AutorizationHeader:`, which is also the name of the enum type. The helper methods have renamed their parameters, and not all to the same name. Get now takes `auth`, as the homework and chat callers already use. Delete and the JSON-posting method take `authHeader`, as the `PostJson` signature shows. So I can't apply one blanket rename. I have to match each call to the method it targets. That covers CheckExist, GetProfile, GetProducts and GetCart going through Get, RemoveFromCart through Delete, and EditCart through the method that takes `authHeader`. The values stay as they are: Bearer for the existence check, BearerBank everywhere else. Only the argument names change, so the requests should carry the same scheme and token.

EditCart is the delicate one. It used to pass `forceParseArray: true`, which no longer exists. Its callback already wraps the raw result in `ArrayResponse<CartEdit>` itself, so forcing array parsing in the helper isn't needed. I'm passing `returnError: true` instead. That probably means error payloads now reach the callback rather than being handled inside the helper. I still need to check that `ArrayResponse` copes with an error body and that the cart UI reacts sensibly. A test should confirm that the file compiles, that each bank endpoint still goes out with the bank token, and that a failed cart edit reaches the callback without throwing.